The Android views compare API levels by casting Build.VERSION.SdkInt to int against bare numbers like 21 and 24. They also hide the keyboard by passing a literal 0 as the flags. Use the named enum values instead so intent is readable, the compiler checks the types, and the project builds without cast or int-to-enum warnings.

Right now this fragment casts Build.VERSION.SdkInt to int and checks it against 21. Only below that level does it add the negative CardView margins that make up for the shadow padding. Later it calls HideSoftInputFromWindow with a raw 0. Both work, but the cast hides what the number means, and the bare 0 relies on an implicit conversion to the HideSoftInputFlags enum. I'd rather compare the BuildVersionCodes enum directly: Lollipop in place of 21 and, in the other view, N in place of 24. I'd also pass HideSoftInputFlags.None in place of 0.

Both replacements must keep the exact behaviour. Lollipop is API 21 and N is API 24, and the < and >= comparisons stay as they are, so the branch boundaries don't move. HideSoftInputFlags.None is 0, so the keyboard call stays the same. The same 0 appears in many fragments and the main activity, so I replace every one of them for consistency. Other files probably still need a check for leftover int casts. No behavioural test applies. A build with no new warnings, plus a quick run on a pre-21 device or emulator, should show the card margins unchanged.